The database helper classes keep their shared connection, command and data adapter in fields whose names are long meaningless strings. Every method that opens the connection, sets a command's text, fills a data set or closes the connection uses these names, which makes the code very hard to read, review and debug. I want these three shared objects to have plain descriptive names throughout the database classes. The methods that drop tables, views and triggers, insert rows and run selects must keep behaving exactly as they do now.

In this file, the drop methods for tables, views and triggers all follow the same pattern. Each one casts the shared connection field to dynamic and calls Open. It then sets CommandText on the shared command field to a DROP TABLE, DROP VIEW or DROP TRIGGER [dbo].[…] statement and calls ExecuteNonQuery. The return value becomes true only after that call returns without throwing. A finally block closes the connection inside its own try/catch, so a failing Close cannot change the result. None of that logic is the problem. The problem is that the connection and command fields carry unclear hex-like names. The same two fields, plus the data adapter used for selects, appear with those names in the insert, select and count methods in the sibling files of this namespace.

I am giving them clear names: connection, command and dataAdapter. These fields are shared across the database classes, probably declared once in a partial class or base. So the rename has to land everywhere at once: at the declaration and in every file that touches them, including the insert, select and existence-check code. A partial rename would not compile. I am deliberately keeping everything else the same. That includes the dynamic casts here, the SQL string building and the nested try/finally structure. Removing the casts, or pulling the open/execute/close pattern into a shared helper, are reasonable follow-ups that the repeated code invites. Folding them in would turn a pure rename into a behavioral change, and that would be much harder to review.

One subtlety is the dynamic casts. The field reference inside a cast like ((dynamic)connection) is still bound at compile time, so a missed rename there shows up as a build error, not a runtime failure. The member calls on the dynamic value, Open, Close, ExecuteNonQuery and the CommandText setter, are resolved at runtime. Their names do not change, so their binding is unaffected. I still need to check whether anything refers to the old field names as strings, for example through reflection, serialization or a designer file, because the compiler would not catch those.

The existing tests, or a small new one, should pin down that behavior is unchanged. Dropping an existing table, view or trigger returns true, and dropping a missing one returns false. The connection ends up closed in both cases. On the sibling paths, an insert still reports success, and a select with no matching rows still returns null.